The tray menu's icon rendering uses a PascalCase local, RenderBitmap, which reads like a type or property and breaks C# naming conventions. This is part of a wider pass giving unclear names readable ones. The local should get a clear camelCase name, and the icon output must stay exactly the same.

In TrayMenu, the icon helper draws a Lucide geometry into a visual. It then creates a 16×16 RenderTargetBitmap at 96 DPI in Pbgra32 and renders the visual into it. That bitmap is wrapped in a BitmapFrame for a PngBitmapEncoder and saved into a MemoryStream, whose position is reset to zero. The only problem is the local's name: RenderBitmap is PascalCase, so it looks like a member or type and not a local. I am renaming it to bitmap, which is enough because the variable's scope is only these few statements.

This is a pure rename. Size, DPI, pixel format, encoder and stream handling all stay the same, so behavior cannot change. Its three uses (declaration, Render and BitmapFrame.Create) all have to move together or it won't compile. A test, if any, should just confirm the tray icons still render at 16×16. The matching renames in MainWindow's nested helper classes are separate and need nothing from this file.